Address.Derived() caches its list of Address subclasses in a static field, but it publishes that field before the list is filled. A second caller arriving mid-scan can get an empty or partial list, or see it change while it iterates. Callers should only ever get the complete list.

Right now Derived() checks whether the static derived field is null. If it is, it assigns a new empty List<Type> to the field and then adds each type in the executing assembly that IsSubclassOf Address. So the shared field points at a list that is still growing. Another thread that finds derived non-null during that window skips the fill and returns a partial list. If it enumerates the list while the first thread is still adding, it can also hit a collection-modified error. My fix is to build into a local list and assign it to derived only once the loop ends.

I'm not adding a lock. Two concurrent first calls may each scan the assembly, which costs a little but gives the same result, and the comment should say the list is shared only once filled. The assembly-only scan stays as it is. A test should confirm the returned list contains every Address subclass, and that repeated calls return the same instance.